The user editor ignores the account type. Opening an existing account always shows the type at position 1 instead of the stored one, and whatever type is picked in the combo is never saved. The rights tab is also meant to be hidden only for the built-in administrator account (ID 1), but today that check is tied to a rights enum value. Editing an account should show, keep and save its real type.

When the editor loads, it fills comboAccountType from T_USER_TYPEs and always selects userTypeList[1], even for a stored account. So a stored account whose type is not the one at index 1 opens showing the wrong type. The save path sets the password salt and hash and handles the blocked flag for new accounts, but it never copies the combo's selection into m_Object. The type the user sees and the type that gets stored can therefore differ. I'll assign comboAccountType.SelectedItem as T_USER_TYPE to m_Object.T_USER_TYPE on save. On load, I'll select the entry whose ID matches m_Object.TYPE when it has a value, and keep index 1 only for a new account. That still needs at least two rows in the table. One edge case: if the stored TYPE matches no row, FirstOrDefault yields null and the combo shows nothing. That needs a look so saving doesn't quietly clear the type.

The rights-tab check compares m_Object.ID with (long)UsersCtrl.UserRight.None. It mixes a user ID with a rights value, and its intent is unclear. The login code treats ID 1 as the administrator account that cannot be blocked, so I'll compare against 1 directly. Tests should pin down four things: an existing account opens with its stored type, a changed type persists after saving, a new account defaults to the index-1 type, and the rights tab is collapsed for ID 1 but visible for other users who have the access-control right.